When the PAX transaction status endpoint returns something other than a valid status body, the plugin crashes with a null reference instead of reporting a clear failure. This happens with an error response, an expired session (401) or an empty body, and it can happen on the first status check or during polling. The same crash happens when logging a transaction details response that comes back empty. The plugin should re-authenticate when a poll gets a 401, and otherwise fail with a clear error that is logged with the response received.

Right now `Poll` deserializes the initial content into a `TransactionStatus` and goes straight to `transactionStatus.transactionState.state` in the loop condition. Inside the loop it deserializes `tsResponse.Content` without looking at the status code. If the server sends an error body, or the session token has expired and we get a 401, the deserialized object or its `transactionState` is null and we get a NullReferenceException. That is an unhelpful failure for callers. The details path has a smaller version of the same problem. `JsonConvert.DeserializeObject` returns null for an empty body, and `details.ToString()` then throws in the log line.

Inside the loop I check for 401 and call the existing `HandleUnauthorizedAsync(null, request, client)` so the poll retries with fresh auth. I only deserialize when the final status is OK and treat anything else as null. After the initial parse and after each poll, a null `transactionState` is logged at ERROR with the content, plus the status code in the loop, and raised as `EAException` with `EAErrorCode.Unknown`. That reuses the plugin's existing exception type and doesn't invent a new error code. For details I keep the current behaviour of not checking the status, because callers report the code and message from an error body. I only make the logging null-safe and update the comment to say that an empty body yields null. Callers probably need a look to confirm they cope with a null `Details`.

Tests should cover these cases. A non-status initial body throws EAException instead of a NullReferenceException. A mid-poll 401 triggers re-authentication and polling carries on. A non-OK poll response throws EAException. An empty details body returns null without throwing.